The rows-per-page counts for each printed form are written as bare numbers in many places: the page-count logic in several screens, and the print routines for each form. These copies can drift apart, so page totals may disagree with what is actually printed. Each form's row count should be defined once and shared everywhere.

Right now printTab_Cash and printTab_Bank hard-code 27 as the rows per page. The page-count switches in other files hard-code the same 27 for the Kokuyo B5 forms, along with 22 for A4 and 18 for B5. The debt/credit print and its page count both use 4. Nothing ties a print routine to the matching page-count calculation. If someone edits one copy, the page total and the actual printout quietly disagree. I want one named value per form and paper: LINE_NUM_TAB_CASH, LINE_NUM_TAB_BANK, and similar ones for the A4, B5, account-title and debt/credit cases. Every site should refer to that value.

I keep cash and bank as separate names even though both are 27 today, because they are different forms and could change independently. The same goes for tab versus account-title A4/B5. TAB_CASH_MAX_COL and TAB_BANK_MAX_COL are declared const, so the new names must be const too, probably on the shared partial class. A test should confirm that the page counts are unchanged, including the account-title cost form, whose first page holds lineNum + 1 rows.